Preferences should list the people currently asking to join my Discord activity, and let me accept or decline each one from there. Today those requests only show up as separate notices. The list has to stay current as requests arrive or get answered.

Right now PostRequests only tells the native side how many join requests are waiting, through JoinRequestsWaiting(_pendingJoins.Count). Nothing else hears when _pendingJoins changes. The options window redraws when StatusChanged fires, but that event only covers the connection and the status on the profile. So if Preferences shows the requests, it would go stale whenever one comes in or gets answered. The simplest fix is to fire StatusChanged from inside PostRequests and update the event's doc comment to say so. That way every path that changes the pending set, whether a new request, AnswerJoin, or the loop that declines everything, already pushes a fresh state. I don't have to hunt down each caller. A separate event would mean more wiring in the settings window for no real gain.

The settings window also has to add the requests to its discord state and handle a "discord-join" message by calling AnswerJoin. A test should cover a few things. Two requests should both be listed. Declining one should close only that request and its notice. Accepting an unknown id should do nothing. Accepting the other should send exactly one invite and leave the list empty.